When a registration is loaded through GetRegData, TrussRoof is only filled in if column 50 also has a value, and InspectedDttm is never read at all. Both fields should come back independently whenever their own column has data, so that registration details are complete.

In GetRegData the reader sets TrussRoof only when both column 50 and column 51 pass DALUtil.IsValueNull, and then reads it from 51. Column 50 is never assigned to anything. A comment describes this gating, but it means a registration with a truss roof value and no data in column 50 loses its TrussRoof. Column 50 looks like the inspected date, and InspectedDttm is probably left at its default. The fix is to follow the one-column, one-field pattern used for the neighbouring columns. Column 50 goes into InspectedDttm through Convert.ToDateTime. Column 51 goes into TrussRoof on its own check. I should still confirm that the SELECT's column order really puts the inspected date at 50.

The test should cover each field alone. One row sets only TrussRoof = "Y", which proves the gating on column 50 is gone. A separate row sets only InspectedDttm, which checks that the date is now read back.